The slideshow control silently swallows every setup or slide-change failure, so a misconfigured page just shows nothing or stops advancing with no clue why. Missing or empty settings should still leave the control quietly blank, but genuinely bad settings should be reported.

Today MainPage's constructor wraps all setup in a bare catch. A missing txtSelneVioxml element makes GetAttribute throw on null. An empty value throws "Control XML not found." Both outcomes are indistinguishable from a real error such as an absent slideduration. The two animation-completed handlers also use bare catches, so a relative image URL that fails when the next slide loads vanishes too.

I want to treat absence as intentional by returning early when the element is null or the value is empty. Real exceptions get caught and rethrown through Dispatcher.BeginInvoke, so they surface via Application.UnhandledException, which probably reports to the page. Letting them escape the constructor or handlers directly would break page creation or the animation instead. Because the timer is created last, an earlier failure still leaves the slideshow stalled, and the comments should say so.

The test extends the blank-settings case. Null or empty settings must produce no report. Then a config without slideduration should report "Object reference not set". A second one, whose relative "b.png" is loaded when the first drop ends, should report "Invalid URI". That gives exactly two lines.